The ad setup in CmnMng is hard to read because of two opaque local names. The iOS ad scale factor is called `kenti`, and the i-mobile media ID is held in `strAppIdX2`. Neither name says what the value is. Anyone maintaining the ad sizing or the i-mobile registration has to trace where the value comes from just to follow it. I want these locals to have names that state their purpose, and I want the nearby comments to match. This is part of a wider naming cleanup across the game managers. Ad behaviour must stay exactly the same.

In CmnMng, the ad setup works out one float, currently named `kenti`. On an iPad model it is 2. On other devices it is `siz_w/320`, and the existing comment says a 750-wide screen gives roughly 1.17. The iOS branches use this value for three ad objects: the ADG banner, the rectangle, and the centered rectangle. Each one gets it as its Scale and multiplies its base height by it, and the rectangles also multiply their base width by it (50 for the banner height, 300×250 for the rectangles). The name tells a reader nothing. The value is simply a scale factor, so I will rename it `scale`.

The i-mobile initializer has the same problem. `strAppIdX2` holds the string passed as the second argument of `registerFullScreen`, between the publisher ID and the spot ID. The placeholder values it takes, "IMOBILE_MEDIA_ANDROID_ID" and "IMOBILE_MEDIA_IOS_ID", show that it is the media ID. Calling it `mediaId` makes the argument order readable next to the publisher and spot IDs, and matches how `imobileFullScreen` already names the spot.

I considered whether a named constant for the 320 base width, or a helper that computes the scale, would be clearer. I decided against both. Either would add new surface, and the aim here is only to make the existing locals say what they are. Every use stays inside this method, so renaming the local keeps the change contained. Both variables are method locals, not fields, so nothing outside this file can refer to them. I still need to update the comment that mentions "kenti about 1.17", or it will name a variable that no longer exists. The banner height comment doesn't use the name, so it stays as it is.

Behaviour must stay identical. The iPad check, the integer casts on width and height, the Android branches that set Scale to 1, the easy-position and alignment settings, and the call order of `addObserver`, `registerFullScreen` and `start` all stay untouched. One existing detail I am leaving alone: `siz_w/320` is float division only if `siz_w` is a float. I am not changing its type, so the result is whatever it already was.

The same cleanup is happening in other managers. `CrownCtr`, `CrownUpCtr` and `CrownDownCtr` become `CrowdCtr`, `CrowdUpCtr` and `CrowdDownCtr`, since they move `CrowdsObj`. Their callers in TrackMng and TrackMngFls have to change at the same time, or the build breaks. Single-letter locals in WordMng and GmMngFls become `minr`, `maxr` and `mid`, and `flt` in GmMng becomes `btnpos`. Those renames are public-method renames or locals in their own files. None of them touches CmnMng, but I will check that nothing else, including scene or animation event bindings that refer to methods by string, still uses the old Crown names.

Since nothing functional changes, the checks are mainly a clean compile and a quick look at ads on device. On an iPhone, the banner should still be 50 times the scale tall and the rectangles 300×250 times the scale. On an iPad the factor should still be 2. The i-mobile full-screen ad should still register with the same publisher, media and spot strings on both platforms. A search for the old names, `kenti`, `strAppIdX2` and `Crown`, should find nothing afterward.